The MessageType enum carries a pile of alias names (ERROR, vbCritical, Warning1, Warning2, Exclamation, Clear, Unknown and so on) that duplicate its real members. The aliases make intent hard to read and invite inconsistent use. Every caller should use the canonical members so the aliases can go away.

The icon switch in this file appears twice, once at each of two places. Both copies branch on PrideRen.MessageType.Warning2 and Warning1 and map them to the "Warning2" and "Warning1" pictures, with Information mapping to "Info". These names are only aliases in the enum: Warning1 equals Warning, and Warning2 equals Stop. The enum's own comment says Warning2 was placed on Stop precisely because it stands beside Warning1 in one switch. So once the aliases are gone, the faithful replacement is Stop in place of Warning2 and Warning in place of Warning1. That keeps the same underlying values and the same icon names, and the displayed icons stay unchanged.

I keep the picture strings "Warning2" and "Warning1" as they are, since they probably name image resources. Other callers across the solution also need the same treatment, for example ERROR becomes Error, vbQuestion becomes Question, and Clear or Unknown become None. Any remaining alias use elsewhere still needs a look, because the build will break on it. A test should confirm that Stop still yields "Warning2" and Warning still yields "Warning1".